The spreadsheet upload check lets some bad files through and handles others badly. An empty cell in the sheet makes validation throw instead of refusing the file. The last figure column is never checked, so text there gets accepted. A file whose content type looks like Excel but whose name is not .xls or .xlsx still passes. Such uploads should be refused with the usual message and not written.

In the validation loop, each cell is read with valueArray[i,j].ToString(). A cell Excel leaves empty comes back as null, so that call throws rather than letting TryParse fail. I'll switch to Convert.ToString, which gives an empty string for null. TryParse then returns false, and the gender comparison simply fails to match, so the method closes the workbook and returns false as it already does for other bad rows. The figure loop starts at column 5 but runs only while j < UsedRange.Columns.Count. Since valueArray is indexed from 1, the last used column is skipped. It needs <=. I'll leave the int.Parse year check after TryParse alone, because both sr and year have already parsed by then.

In process, isValidExtention looks only at photo.ContentType, which the client supplies. I'll also require Path.GetExtension(photo.FileName), lowercased, to be .xls or .xlsx. I want this check before anything touches the file, so a mismatched name goes down the existing invalid-extension path. This probably needs System.Linq and System.IO in scope. Tests should cover three cases: a sheet with an empty sr cell is refused with the "fail" message and not kept, a sheet with text in the last figure column is refused the same way, and an .aspx name sent with the Excel content type is refused and never written.